When a colored checkbox is clicked or lassoed in checkbox-set (CBC) box selection, Calc Helper finds the set to open by matching the box name as a substring of each comma-joined set. A box whose name is the start of a longer name in an earlier set, such as box1 against box12, opens that earlier set instead of its own. Clicking or lassoing a colored box should always open the set that actually contains that exact box name, so users edit the right set.

Today the click path and the lasso path in the box selection handler both loop over boxSel.cbcBoxSetsList and call Contains on each set string. The string is comma-joined, so Contains is a substring test. The comment there already says a name that is part of a longer name in an earlier set will match that set. With sets [box12] and [box1], clicking box1 matches index 0. The cause is simple: sets are stored as text and never split into names. I'll split each set on ',' and test membership with Contains on the resulting array. I'll do the same in the second loop, which uses ff.ref_name. That keeps the existing storage format instead of changing cbcBoxSetsList to a list of lists, which would ripple through serialization and the "boxSets|" messages.

Nearby, the code that filters out unselected boxes splits boxSelTextBox.Text on commas. An empty or trailing comma leaves empty entries, and Remove drops only the first copy of a duplicate. So I'll drop empty entries and remove every copy. The lasso drawing also creates a pen and never releases it, so I'll dispose it while I'm in that code.

The test needs a sample where box1 is a checkbox and an earlier set holds box12. AppSession will take an optional callback that edits the copied sample folder before startup. The callback marks box1's text field checkbox="true" in doc.xml inside the zip, rewrites the JS sets to [["box12"],["box1"]], and removes the line that sets box1's value. The test should confirm the sets reply is "boxSets|[box12]![box1]". Then a click on box1 must yield "newCHSelIndex|1", and after toggling CBC mode off and on, a lasso on box1 must yield the same index.